The account view model can crash with a null reference. This happens when the account state is set, or the header texts are refreshed, before the account header view model exists. Today that only works if initialization has already created the header. The account screen should handle any call order, so that setting the state or updating the header texts never fails because the header is missing.

The CurrentAccountState setter stores the value and then dereferences HeaderViewModel to set IsAuthenticated. Its doc comment warns that the header must already exist, and today only Initialize guarantees that by creating it before reloading account state. UpdateAccountHeaderViewModelTexts is async void and writes straight to _headerViewModel: AccountTitle, NotSignedInfoText from websiteService.GetSiteMessage, and SignInButtonText. If either runs before Initialize, for example from a base-class or navigation path that sets the state early, it hits a null. Relying on callers to respect the ordering is fragile.

A creation helper, CreateAccountHeaderViewModelIfNeeded, already appears to exist in the class. Calling it at the top of both members makes each one self-sufficient. The helper presumably is a no-op once the header exists, but I should confirm it doesn't replace an existing instance, since that would drop bindings or texts already set. The doc comment should change to say the header is created on demand. A test should set CurrentAccountState on a fresh instance without calling Initialize, and check that it doesn't throw and that HeaderViewModel.IsAuthenticated matches the state. It should also check that setting the state twice keeps the same header instance.